When fetching the Facebook profile fails during sign-in, the manager stays in the SigningIn state forever. Later sign-in attempts and profile fetches then wait on a sign-in that will never finish. A failed profile fetch should end the sign-in and leave the manager usable again.

In the API callback for the profile request, a non-null result.Error is logged through Util.LogError and the callback returns. Only the success path posts "UserProfileUpdated" and calls SetCurrentState(State.SignedIn). The existing comment even admits that a failed fetch leaves the state at SigningIn. Any code that checks for SigningIn and waits, or refuses to start a new sign-in, is probably blocked for the rest of the session. The fix is to reset the state on the error branch before returning. I'll use State.Initialized, not some new failure state, because the SDK is initialized and only the sign-in itself failed. That puts the manager back where a fresh sign-in can start.

I'll also update the comment near SetCurrentState(State.SignedIn) so it says the state returns to Initialized on failure. It's still worth checking whether callers expect the handler to be called on error. It isn't called today, so they may keep waiting for a callback that never comes. A test should simulate an error result and check that the state becomes Initialized, not SignedIn or SigningIn, and that a second sign-in can then proceed.